The SDK wrapper's initialized flag is read and written by casting the wrapper pointer to a raw byte. That hides what the state means and ties the code to a layout assumption. The flag should be reached through a named member of the wrapper, with the same behaviour.

In Module1, ConstructSdkWrapper and the initialize path both treat an SdkWrapperForNativeCode pointer as a byte pointer. The constructor writes 0 through it. The initialize path checks for 0, and once library.Initialize() returns it writes 1. The comment says that first byte is the wrapper's only state. That is correct today, but a reader has to trust the comment to know what the byte is. The code also silently assumes the flag sits at offset zero. I will access the flag as wrapper->Initialized so the meaning is stated in the code itself and the struct's layout decides where it lives.

I need to check that SdkWrapperForNativeCode has, or gets, an Initialized byte field at offset 0. Native callers may depend on that position. The order stays the same: the flag is set only after Initialize returns without throwing, and only when GetGlobalOcLibraryHandle returns a non-null library, so a failure still leaves it 0 and a later call retries. A test should check that a constructed wrapper reads 0, that a null handle or a throwing Initialize leaves it 0, and that a successful call sets it to 1 and is not repeated.